The tray icon tooltip has to be cut down when the text is longer than Windows Forms allows. Today the same cut is coded separately in three spots: the formatted-string update, the SystrayIconToolTip property change, and the gadget menu item. Any fix or tweak has to be made three times and could drift apart. I want one shared rule that gives identical results everywhere and can be tested on its own.

NotifyIcon.Text throws when given more than 63 characters. Every spot that sets it therefore repeats the same check: if the text is non-null and longer than 63 characters, keep the first 60 characters and add "...". The formatted-string path skips null or empty strings before that check, so the current tooltip stays as it is. The property-changed handler for SystrayIconToolTip and the gadget menu item both allow null through to notifyIcon.Text. I plan to move the check into one internal static method on this class that returns null and short text as they are. Each caller keeps its own guards, so the empty-string and null behaviour of each path does not change.

It needs to be static so the gadget menu item can call it through SystemTrayContextMenu without holding an instance. Internal is enough, because that caller is in the same assembly. A test can reach it too, though InternalsVisibleTo for the test project probably still needs a look. The test should cover these cases: null returns null, an empty string returns empty, exactly 63 characters stays unchanged, 64 characters becomes 63 ending in "...", and an 80-character string becomes exactly 63 made of its first 60 characters plus "...".